The script-call business layer is hard to read because its local variables carry meaningless names. The marker parsing uses str, str2, str3 and str4. The script runner uses list2 and hashtable. The role sync reuses a counter called num. Anyone reviewing or debugging these paths has to trace each variable back to learn what it holds. I want every such local renamed to say what it holds, so the code reads on its own and matches its comments. Behaviour, exceptions, messages and the values passed to other layers must stay exactly as they are.

I'll start with what the code does. The marker parser lower-cases the script and splits it on the characters of Environment.NewLine. In each piece it looks for "og_scriptblock:" and takes everything after it. It splits that on commas, skips empty entries, and trims each entry. Each trimmed, non-empty code is looked up with GetByCode. A found block adds its Id to ids, and a missing one throws ApplicationException using ScriptBlockCannotBeFoundError. At present the piece is str, the text after the marker is str2, the raw comma entry is str4 and the trimmed code is str3. The numbering doesn't even follow the order in which they're used, which is the heart of the problem.

Those four become line, codeList, entry and code. That makes the difference between the raw entry and the trimmed code visible in the names. The two are easy to mix up, and the empty check on each sits on a different one. In the script runner, list2 becomes scriptParameters and hashtable becomes request. That matches the key "request" it is added under, and the existing comment that the script always sees a "request" object. In the web-service entry point, hashtable becomes request for the same reason, since it is handed on to RunScript as the request table. In the role sync, num becomes i.

The code itself suggests some broader tidying, and I'm not doing it. I could move code into the foreach, declare the loop counter per loop, or pull the marker parsing into its own method. Each of those is reasonable, but it mixes structure with naming and makes the change harder to check by eye. So I'm keeping the shape as it is. code stays declared before the inner loop, and one i is shared by the three role loops, declared once as num is now. The backward walk, where RemoveAt must not shift entries still to be visited, is kept exactly as it is. Only the counter's name changes.

The main risk in a rename is a clash with a name already in scope. code is a parameter in the web-service method, but I'm using the new local code only in the parsing method. I still need to confirm that method has no parameter or field reference named code, line or entry that would now be shadowed. The same goes for request and scriptParameters inside the script runner, and i against any other local in the role method. The compiler will catch a real clash but not a field quietly hidden by a local, so I'll check those by eye. Each format argument and Run argument must still point at the same value. The exception must still carry the trimmed code, and Run must still get the same parameter list.

The same kind of cleanup is worth doing in the neighbouring business layers where one-off names hurt just as much. Those include the equality flag in the data-row comparison, the JSOG locals in the workflow code and the parsed item text in the search helper. I'll keep each of those to a rename as well, so the whole set stays reviewable as one behaviour-neutral change.

A test should pin down that nothing moved. For the parser, that means a CRLF script whose empty pieces are skipped. It also means a marker line with spaces and empty entries between commas, resolving to the expected ids in order. An unknown code must throw with that trimmed code in the message. A script with no marker must leave ids null. For the role sync, roles already present should be neither re-added nor passed on, new ones should be added, and leftover existing rows should reach ActivateScriptCallRole by id as before.